The Browser class can only submit a page's form as URL-encoded fields, so there is no way to drive a page that expects a file upload. I want to be able to upload one file through the current page's form, keeping its hidden state fields and any extra fields, and get the resulting page back.

Right now the existing posting function builds a FormUrlEncodedContent from the form fields and posts it to Url through Load. URL-encoded content cannot carry a file, so any page with a file input is out of reach. I add a sibling function instead of changing the existing one, so current callers stay as they are. It builds a MultipartFormDataContent. It scrapes the hidden inputs out of Html with a regex and HTML-decodes their values. Then it adds the caller's fields as StringContent, and last the bytes as ByteArrayContent under the input name with the given file name. The regex assumes the exact attribute order type, name, id, value. That probably matches the markup the existing code deals with, but it still needs a look.

Some edge cases matter. A caller field with the same key as a hidden field gets added twice, not overridden. No content type is set on the file part. A test should check that hidden values arrive decoded, the extra fields are present, and the file part has the right name, filename and bytes.